The main menu handlers and several transaction forms pick the kind of entry to open, or branch on the kind being saved, using bare numbers such as 101, 103, 114, 121 or 36. Nobody reading a handler can tell that 113 means a quotation or 126 a service credit note without looking it up, and a mistyped number would quietly open the wrong kind of entry. Every place should name the transaction kind it means. The windows that open and the save, print and e-invoice behaviour must stay exactly as they are today.

Right now each menu click handler in this file passes a literal code to one of the entry points. Sales-side windows use EAInventory.SalesTransaction with 103, 113, 114 and 119. Transfers use EAInventory.PurchaseTransaction with 105 and 106. The service documents use EAServiceInvoice.ServiceTransactions with 121, 124, 126 and 127. The wages entry calls EAAccounts.OtherTransaction with 36. The second argument is 0 in every handler that passes one. Other forms compare boHead.TransTypeNumber against the same kind of literals to decide whether to update item prices, offer printing, show voucher mapping, enable e-invoice and e-way bill buttons, or look up sales orders. The numbers carry all the meaning, and the only clue to what they stand for is a comment here and there.

I want each site to say what it means through a named transaction-type enumeration, eTransTypes, cast to int at the call or comparison. The mapping I rely on is 101 Purchase, 102 Sales, 103 SalesReturn, 104 PurchaseReturn, 105 TransferInward, 106 TransferOutward, 113 Quotation, 114 SalesOrder, 119 DeliveryChellan, 120 GoodsReceiveNote, 121 ServiceReceipt, 124 ServicePayment, 126 ServiceCreditNote, 127 ServiceDebitNote, and 36 EmployeeWages. The DeliveryChellan spelling is unclear, but I keep it so the member name matches everywhere it is used. I still need to look at the enum declaration and confirm that every member carries exactly these underlying values. A single off-by-one there would change which window opens, and the compiler would not notice.

I considered changing the signatures of SalesTransaction, PurchaseTransaction, ServiceTransactions and OtherTransaction so they take the enum directly. That would be tidier, but it spreads the change into those methods, into whatever they pass the value on to, and into every other caller, and it risks changing behaviour. Casting at the call site leaves every signature and the stored TransTypeNumber as int. The compiled values are identical, so this stays a pure readability change. A separate static class of int constants would also work, but using an enum groups the kinds in one place.

There are some edge cases. The try/catch blocks, the focus calls on ActiveMdiChild and the trailing 0 arguments stay untouched, including the handlers that swallow their exceptions silently. Nearby comments that still cite numbers such as 106 or 114 can stay, since they remain accurate, though they could be reworded later. In one form the "IF GRN" comment sits beside the 104 check, which is now named PurchaseReturn. That is worth a look, but I leave the behaviour alone. The same substitution has to be made in the other forms that test TransTypeNumber and in the toolbar buttons that open sales and purchase entries, so no stray literal remains for these kinds.

A test should pin the underlying int value of each member I use to the literal it replaces. It should also check that each menu handler opens the same transaction kind as before, for example by capturing the argument passed to the entry points. That way a later edit to the enum cannot silently reroute a menu item.